The view models carry many explicit casts that the compiler does not need, such as casting hex literals to `byte` before a compound `|=` or `&=` on configuration fields. The analyzer flags them as redundant, and they add noise to bit-manipulation code that is already hard to read. Please remove these redundant casts without changing which bits get set or cleared.

In the GPRS enable setter, setting the value to true ORs `0x01` into `GPRS.WorkSettings` and into `SocketSettings` of sockets 0 and 1 for the current `m_SimNumber`. Setting it to false clears `AltTestingModeEnable` and ANDs those same three fields with `0xFE`. Each literal is cast to `(byte)`. In C#, a compound assignment like `x |= c` already converts the result back to the target type when `c` is a constant that fits it. Both `0x01` and `0xFE` fit in a byte, so the casts do nothing except trigger redundant-cast warnings. The fields are probably `byte`; that is what the existing casts suggest.

I drop the casts and keep the literals and operators unchanged, so bit 0 is still set or cleared on the same three fields. I don't swap in named constants or helper methods, because that would be a bigger change than this cleanup asks for. The same kind of cleanup is needed in other view models, such as the `(uint)` casts on `sensor_settings` and the `(int)` cast on `SendOutsSensors`. Each of those needs checking so that removing the cast still compiles and keeps the operand types the same. A test should toggle the property both ways and check that only bit 0 of each field changes.